A player cannot put on a coat from the lord's coat slot, and cannot take one off. Opening the lord's info screen, going to the body slot and picking a coat brings up the equipment popup. Its use button should make the lord wear the piece, which the server should record and the lord's body slot should reflect, with the popup then reading "Worn". Using it again should offer "Take off" and clear both. This is a core equip loop, and it needs an end-to-end test so it stays working.

The test class already drives the game through GameSession. It clicks named UI paths and waits on conditions, and a nearby test returns home from the industry dialog the same way. Nothing in it covers wearing a coat through the lord's info screen. The path is long: MainTopDlg/Button_UserPortrait, then LordInfoDlg/Body, then a grid slot, then Popup_equip's use button. The wear and take-off flow probably needs fixes elsewhere in the project, in how the popup resolves the piece and sends the wear request, and in how the client updates the lord's BODY slot from the reply. Those parts still need a close look, and this test is what pins the behaviour down.

The grid slot name depends on the piece's position among coats only. I find it by filtering Inventory's GetEquipmentsExceptDisassemble by _type == 2 and taking the index of the id. The grid has four items per row, so the path is EquipmentGridItem_(index/4)/Button_Item_Equipment_(index%4). I compute the position rather than hardcode a slot, because other tests or earlier gifts may already have put coats in the inventory. The navigation goes into a helper that returns the screen text captured while clicking use, since both the wear step and the take-off step run through the same screens.

Server side, I give a fresh type-2 piece with material kind 2, which I name STEEL_PLATE for readability. Then I wait until the client inventory knows the id before I navigate. Otherwise the grid may not have it yet.

The test should pin down several things. The popup text names the piece "Steel coat" at "Tier 1", with the attack stat at 5%. After use, the server's Equipment.State becomes 1 and LORD.GetSlotItem(BODY) equals the id. The popup then shows "Worn". On the second pass it shows "Take off", after which State returns to 0 and the slot to 0. Finally, no exceptions are logged, and I finish at home so later tests start from a clean screen.